In GetDataSet, the local adapter variable is named MyDapter. That looks like a misspelling of "adapter" and makes the method harder to read and search. Give it a correctly spelled name, with no change in behaviour: the same query, the same connection string and the same returned DataSet.

GetDataSet builds a SqlDataAdapter from sqlStr and connStr and stores it in a local called MyDapter. It then calls Fill on a new DataSet and returns that DataSet. Fill opens and closes the connection itself, and each result set becomes a table named Table, Table1 and so on. The only problem is the name, which drops the "a" from adapter. It sits next to the clearly named MyDataSet, so it reads like a typo. I'm renaming it to MyAdapter and leaving its type, its constructor arguments and the Fill call alone.

The variable is local to the method, so nothing else in this file references it, and it can't leak through the public signature. Callers of GetDataSet are unaffected. Elsewhere in the project other generator locals are also being given clearer names, such as tbSmall becoming GetListHtml in BLLGetListCode, so this rename fits that cleanup. Because behaviour doesn't change, no new test is needed. Any existing check that GetDataSet returns the filled tables should keep passing, and a successful compile confirms that no reference was missed.